The flash order panel no longer picks up quantity preset or hot-key changes made in the settings windows it now shares with the stop-order panel. Until the panel is reopened, it keeps using stale quantities and old shortcuts. It should update as soon as those settings change.

The panel's message handler switches on the message name. For quantity settings it matches "TWFlashOrder.QtySettingWindow.Changed", and for hot keys "TWFlashOrder.HotKey.Changed". In each case it skips the message when MsgData is null, and otherwise updates its quantities or shortcuts. The panel now relies on helpers from the TWFlashOrderStop namespace instead of TWF.Utility, and other files in the panel import that namespace too. The settings windows from there probably broadcast under the "TWFlashOrderStop." prefix, so neither case ever matches. I still need to confirm that in the senders.

I could change the senders back to the old prefix, or keep both names as case labels. Renaming the two cases to the TWFlashOrderStop names keeps a single shared message and leaves the shared windows alone. Before dropping the old names, I should check whether anything still publishes them. The import swap belongs with this change, and the MsgData null guard stays as it is. A test should change a quantity preset and a hot key, then check that the open panel applies both at once and that a null payload is ignored.